In the batch editor, resolving a property path crashes when a step along the path hits a null property value or an empty list. Instead of throwing, such a path should resolve to no value, so batch edits over objects with missing or empty sub-collections keep working.

The path walker in the batch editor steps through segments with reflection. Inside the sub-path loop it does type.GetProperty(s2).GetValue(subObj) and then immediately calls subObj.GetType(), so a null property value throws a NullReferenceException. Separately, when a plain segment lands on an IList, the code indexes [0] without checking, and the existing comment admits that an empty list throws. Both cases are ordinary data, not programming errors, so the walker should treat them as "no value" rather than crash.

I'll check for null right after the GetValue call, clear type and break out of the inner loop. Then, after that loop, I'll break the outer loop if subObj is null. For the list case I'll check Count == 0, set subObj to null and break, and I'll reword the comment to match. I'd rather stop the walk than substitute a default, so callers see a clean null. How callers handle a null result probably still needs a look. Tests should cover a null intermediate property, an empty list on a plain segment, and a normal path, which must resolve exactly as before.